The payments list in the base payments controller keeps the filtered, date-sorted payments in a local variable named `colDockHole`. The name says nothing about what the variable holds, which makes the summing and rendering code harder to follow. It should get a name that describes its contents. Behaviour must not change.

Today the render method filters `PaymentProjection.Instance` with `MatchesFilter`. It projects each payment through a lambda that adds `PaymentInfo.Amount` to `sum` and then sorts by `DateTimeOffset` descending. It stores this lazy sequence in `colDockHole`, which the `DOM.ScrollContainer` fragment then enumerates. The name is unclear and has nothing to do with payments. I'll rename it to `payments`, which matches the projection it comes from and how it is used below. This fits the other small naming cleanups going in alongside it, such as `GetTotalPayable`, `products` and `IsRelativeReduction`.

This is a pure rename. The query shape stays exactly as it is, including the side effect on `sum` and the order that the comments rely on, where the total row reads `sum` only after the list argument has been enumerated. The variable is local, so only its declaration and its one use in this method change. No new test is needed. An existing test, if there is one, should still check that the total row equals the sum of the listed amounts.